Three small bugs in the DTU main form need fixing. Switching projects clears the group list, and the form then crashes with a null reference or missing key. The log detail dialog is never disposed after it closes. After a successful upgrade, the comm link stays on the upgrade protocol instead of going back to DTU.

ListBoxGroup_SelectedIndexChanged calls listBoxGroup.SelectedItem.ToString() and then indexes mControls[group] directly. When the list is cleared for another project, SelectedIndexChanged can fire with no selected item, so the call throws. It can also fire with a name whose control is already gone from mControls, so the dictionary lookup throws KeyNotFoundException. I'll use SelectedItem?.ToString() and return early when the result is null or mControls.ContainsKey is false. I prefer that to detaching the handler during the clear, because the guard covers every path that empties the list, not just one.

The log double-click shows frmDetail with ShowDialog. A modal form is not disposed when it closes, so I dispose it afterwards. In the upgrade handler, mComm.CommProtocol is restored to mDTUProtocol only when ShowDialog does not return OK. A successful upgrade therefore leaves the link on mUpgradeProtocol. The restore should happen no matter what the dialog returns. I don't dispose mUpgradeForm, because it is a field and is probably reused.

A test should clear the group list and check there is no exception. It should also check that CommProtocol equals mDTUProtocol after both an OK and a cancelled upgrade.